When a user has several plain e-mail accounts and no default or bulk account, picking the sender address for them fails with an error. This happens even when they have exactly one Microsoft 365 or Google account, which should be used. Calendar reminders for such users are then not mailed. The lookup should fall through to the next account type instead of failing, so every user with any account gets a sender.

The sender lookup tries several tiers for the given userId. It ends with a tier that accepts "the only account of this type", checking e-mail, then Microsoft 365, then Google, before the last FirstOrDefault fallback. That tier uses SingleOrDefault. SingleOrDefault returns null when nothing matches, but it throws InvalidOperationException when more than one matches. So an owner with two EmailAccounts never reaches the Microsoft 365 check, and the whole lookup blows up. I want "more than one" to count as "no unique match" and fall through, just like "none" does.

Swapping to FirstOrDefault would stop the throw, but it would also change priority: the first of two plain accounts would win over a lone Microsoft 365 account, and the final FirstOrDefault tier would be redundant. Wrapping the call in a try/catch hides the intent. I'll count the matches and only call Single when the count is exactly one, otherwise null. This enumerates twice, which is probably fine for these per-user collections. The calendar reminder test should set up two non-default EmailAccounts plus one Microsoft365Account and assert that the reminder is mailed once from the Microsoft 365 address. That pins down both the missing exception and the tier order.